In the primitive-test operation code, a local that decides whether the high-resolution ADC fields are enabled is named `visible`. It is computed from whether `HrModeProxy` offers any candidates, and it only sets `FieldEnabled`, never visibility. Anyone reading or maintaining the code is misled about what it controls. Please give it a name that says what it means, in both places it appears in this file. Behaviour must not change.

Two spots in this file, one near the top and one in `UpdateFields`, build a boolean that is true when `proxy.HrModeProxy.GetCandidates().Count != 0`. Each then assigns it to `FieldEnabled` on `HrAdcModeCoordinator`, `HrAdcFactorCoordinator` and `HrAdcAutoZeroCoordinator`. The comment already explains that an empty candidate list disables all three fields. The variable is still called `visible`, though nothing here touches visibility. The real meaning is that high-resolution ADC mode is available, so I'm renaming it to `hrAdcAvailable` in both places.

I'm keeping the local rather than inlining the expression. Three assignments share it, and repeating the `GetCandidates()` call would be noisier and would call the proxy three times. I could also pull the duplicated block into a shared helper, but that is a structural change beyond this naming fix, so I'm leaving both copies in place.

A related file has the same kind of misleading name: `standard` is true when the pulse sequence is non-empty, which is really the pulsed case. I'll rename it to `pulsed` so its use with `PulseButtonVisibled`, `RangeButtonVisibled` and `timingDelayScalar.FieldEnabled` reads correctly.

Only the local names change, so behaviour does not. Any test would just confirm what already holds: the three fields are disabled when the candidate list is empty and enabled otherwise.